The interaction between twin casting and echo casting on a single click has no test coverage, and regressions there could go unnoticed. With both chances at 100, a Meteor click should drop two meteors, with the twin about 0.1 s after the first. It should also echo the other owned ability, Lightning, at once. The Meteor use count should be one, and Lightning should do damage while its cooldown stays at zero.

The tests in this class load a game from a save string and drive it with scripted steps such as "run", "call" and "click". I want one test that sets SharedValues type 29 (EchoCastChance) and type 30 (TwinCastChance) to 100, so neither roll can fail. The save owns abilities 5 and 1, Meteor and Lightning, and has a single enemy with 15 HP. After the menu, upgrade and tutorial steps and a short run, I click on a living Mob's screen position, using the first active one that is not in UnitState.Die. Clicking on the mob rather than an arbitrary spot makes sure the echoed Lightning has a target.

After "run 0.15" the twin meteor, due 0.1 s later, should already be alive, so exactly two MeteorEffect objects should exist. After another 0.7 s I check three things. Meteor's UseCount is 1, because a twin cast should not count as a separate use. Lightning's TotalDamageDealt is above zero, which proves the echo fired. Lightning's remaining cooldown is 0f, because an echo should not start the echoed ability's cooldown. I am inferring that rule from the intended behaviour, and the implementation still needs a look to confirm it.